After a long run, the game-over review prompt is not covered by tests, and its OK and Cancel buttons are not wired to the review manager in the scene setup. The prompt should block the retry button while it is showing. OK should open the store link and close the prompt. The prompt should not come back on later runs, so a player is asked for a review only once.

The review window is built in the scene setup. The setup creates the ReviewManager with its Review component, assigns `_ReviewWindow` and links `Review_Back`, but it never hooks OKButton or CancelButton to the manager. A click on them therefore reaches nothing. I'll register both buttons against `rv.gameObject` so "click …/OKButton ReviewGo" reaches the Review handler. The test for this is ReviewAskedOnceAfterLongRuns. It starts from a save with Tutorial done, Day_Distance at 1500 and today's QuestTime, which is probably enough to meet the review threshold. It plays one run and asserts that the Review object is active. While the prompt is up, clicking RetryButton should throw ArgumentException, which I take as the harness's way of saying the click is blocked or the target isn't reachable.

After ReviewGo, the test checks that the host log has an "[app] OpenURL" line and that the prompt is gone. A second run must not show the prompt again. Because the harness now throws ArgumentException for a rejected click, the console runner should catch it and print only the message, with no stack trace. Separately, Coins and Gems are duplicated in the job test classes and belong on the shared helper. The meaningless Stage_Select_2 assertion should be replaced with a real check after a stage-2 retry.